The main Bellerophon window has no way to reach the customer list. Users need a Customers entry in the navigation bar that opens the customers screen inside the main panel. From there they can reach each customer's job roles, without stray duplicate copies of the screen.

At present, frmBellerophon registers its screens through AddScreen calls, ending with "My Shortcuts". OpenScreen then picks the form to host by name in a Select Case. No customers screen is registered, so the new customer list cannot be opened from the navigation bar. I'll add a "Customers" entry pointing at frmCusts and a matching case in OpenScreen. I'm following the existing pattern rather than inventing a generic loader, because each screen wants its own wiring. frmCusts needs myDad set before FrmStart, since FrmStart fills its grid through myDad.myOleConnection.

The edge case is opening it twice. Before creating a new form, I loop over PanelControl1.Controls. If a control with that name is already there, I bring it to the front and exit. That relies on HostScreen giving the hosted form a matching Name, which probably holds because frmCusts is the designer name, but it's worth checking. The new role tests go in through the nav item whose caption is "Customers". They expect exactly one frmCusts in PanelControl1, with bttnRoles opening frmCustRole for the focused customer.